The short type name ClaimCarrier in the LoadCarrierMaintenance response contract needs to be unambiguous. The same problem shows up in several other service contracts. Short names like ClaimCarrier, Company or Policy.Image depend on imports and namespace lookup, so they can bind to the wrong type or break the build as namespaces grow. The contract types should be fully qualified so that each one names the intended Diamond.Common.Objects class.

ResponseData in ClaimsService.LoadCarrierMaintenance refers to ClaimCarrier by its short name in four places: the KnownType attribute, the m_ClaimCarriers field (serialized as "Claimcarriers"), the constructor, and the ClaimCarriers property declaration and setter. VB resolves that name from the enclosing namespaces first and then from imports. Code under ClaimsService.* can therefore probably pick up a same-named type or namespace before it reaches Diamond.Common.Objects.Claims.ClaimCarrier. Prefixing with Global.Diamond.Common.Objects.Claims makes the resolution explicit and does not depend on imports. I could rename or alias instead, but the Global-qualified form is what I'm using across the sibling contracts: LoadCarrier, LoadRandomPolicyImage, ValidatePartialClaimNumber, and the Administration ones. Keeping to that keeps them consistent.

The DataMember name, the EmitDefaultValue setting and the contract shape stay as they are, so the wire format should not change. The constructor still creates New InsCollection(Of ClaimCarrier) with the short name. That compiles only if the short name resolves to the same type, so I'll check whether it needs qualifying too. A test should round-trip a ResponseData holding a ClaimCarrier through DataContractSerializer and confirm the element name and the item type are preserved.